When a room's properties are edited in the dialog that double-clicking a room opens, the host is never told that the room was edited. The host keeps its own record of rooms, so it misses the change, for example a new name. The host should be notified after such an edit.

Today AfterClosing, which runs after an edit dialog closes, raises OnAfterPopupClose when isCallEvent is set and then calls SaveDirty on the object. It does not raise OnEditing. A host that listens to OnEditing therefore never hears about a rename made in the double-click dialog. The host side of the change subscribes Floor_OnEditing in the view model, and probably updates the level's stored area from it. I will raise OnEditing inside AfterClosing, under the same isCallEvent guard and after SaveDirty, so the host sees the saved values. Doing it there means every edit dialog that ends in AfterClosing notifies the host, and I do not have to patch each caller. The event carries the edited object in FloorPlannerEventArgs, just as OnAfterPopupClose does.

The test adds a room and selects it with a click. It then invokes the control's protected OnDoubleClick through reflection, because there is no public way to trigger it. In the dialog it sets Name to "Kitchen" in pgRoom and closes with btnClose. Finally it asserts that the OnEditing handler received "Kitchen" as the object's Text.